The web shop payment element no longer builds against the current print and system libraries. After a successful payment it should still create the order document for the paid order, using either the configured smart report or the configured form. It should still read the extended logging setting for the payment provider, and still collect the TO, CC and BCC addresses from the mail templates. Right now the element's order-type argument and its references to the system mail and settings types fail to resolve, so the shop cannot be compiled or deployed.

This element does three things that depend on outside code. It reads the general property "Webportal_IPayment_ExtendedLogging" through `Sys.Main.GeneralProperties.gbGetGeneralProperty`. After payment it calls `glCreateOrderDocument` in the print `ToolFunctions`, passing `wfEnumOrderType.Order`: when `lReport > 0` it passes the report ID as the smart report, otherwise it passes `lForm`. It also loops over the TO, CC and BCC lists filled by `MailTools.gbGetTemplateAdresses`, typing each element as `Sys.Email.EMailAddress`.

The order-type enum in the print `ToolFunctions` now has only two members, `wfSalesOrder = 0` and `wfOrderTypePurchase = 1`. `Order` does not exist, so both calls fail to compile. The shop only ever prints customer orders, and the renderer decides sales versus purchase by comparing against `wfSalesOrder`: that value reads `tdSalesOrders` and `tdSalesOrderPos`, and the other reads the purchase tables. So `wfSalesOrder` is the correct replacement in both branches. The SOAP mail service has the same problem with `PrintoutView` and needs the same switch to `wfSalesOrder`. That keeps the callers consistent.

The `Sys.` references are a separate issue. Inside `dorrador.FrontendApp.WebPortal.Elements.Shop`, a bare `Sys` is looked up outward through every enclosing namespace before it reaches `dorrador.Sys`. Probably something named `Sys` is now visible at one of those intermediate levels, so the partial names stop resolving to the system library. I could add a using alias at the top of the file. But other spots in this file already write fully qualified names, such as `dorrador.FrontendApp.Print.ToolFunctions` and `dorrador.TalsaLor.Base.MailTools.MailTools`. Writing `dorrador.Sys.Main.GeneralProperties` and `dorrador.Sys.Email.EMailAddress` in full matches that style and cannot be shadowed again. I will change all six mail loops, three around the info template and three around `lTemplateID`, plus the debug flag read, so no partial `Sys.` reference remains. The `else` branch still uses the relative `FrontendApp.Print...` form. I will leave it, because its resolution does not appear to be affected. Whether anything else in the file leans on relative namespaces still needs a look.

Behaviour should stay the same. The argument lists of both `glCreateOrderDocument` calls stay as they are: attach to the order, no file name, description or permission group, PDF on, and in the report branch an empty document group plus `lReport`. The function returns the DocumentID, with 0 meaning failure. The existing `lResult != 0` check therefore still tells success from failure. One edge case is a missing order: the renderer adds an error and returns null, so the failure path after the call must still handle a 0 result cleanly. The mail loops repeat `gbGetTemplateAdresses` before each list and keep appending ";" separators. I am not touching that logic.

The cost of this approach is verbosity. A shared alias would be shorter, but it hides the fix away from the call sites and adds a second style to the file. I also considered adding an `Order` member back to the enum for compatibility. I rejected it because it would give the same value two names, and the SOAP caller is already moving to `wfSalesOrder`.

A test should confirm that the project compiles. It should then run a completed payment with `lReport > 0` and another with only a form configured. Both should produce a document attached to the sales order, built from `tdSalesOrders`, with a nonzero result. It should also check that the TO, CC and BCC strings built from a template match the template's addresses joined by ";", and that the extended logging flag is read from the general properties.